On Android, our custom entry, editor and date picker fields look and behave like the stock controls. Focusing an entry does not select its text, so typing appends to the old value. Our form background, padding and centred text alignment are also missing. These controls should use their own Android look and behaviour.

This file defines renderers for our custom controls. MyEntryRenderer, for example, turns on select-all on focus, sets the form_background drawable, pads the control and centres the text. Nothing links MyEntryField, ExtendedDatePicker or MyEditorField to MyEntryRenderer, androidDatePickerRenderer or MyEditorRenderer, so Xamarin.Forms falls back to its default renderers. I will add assembly-level ExportRenderer attributes at the top of this file, next to the classes they register. They give fully qualified type names, because the renderers live in GalleDor and not in GalleDor.Droid. The button renderer is registered the same way in its own file, and the new ExtendedButton control and the keyboard helper come in alongside it.

While compiling this file I want two names to be unambiguous. TextAlignment could resolve to the Android type as well as the Forms one, probably because of the Android usings here. So I qualify the comparison as Xamarin.Forms.TextAlignment.Center. I also write the drawable as GalleDor.Droid.Resource so it cannot bind to another Resource class; that one needs a look at the build. A device check should confirm three things: focusing the entry selects its existing text, the custom background and padding appear, and a centred alignment sets centre gravity.